The garage scene's lottery wheel and the sofa rider are not covered by tests that run in the headless engine host, so nobody can tell whether they behave right outside the editor. The wheel should follow a slow drag without spinning, spin only after a quick flick, and report the sector it lands on once it stops. The sofa rider should start on its idle clip, switch to one of its configured clips with the goal overlay showing, then hide the overlay and go back to idle. Both flows need to work under the test host and be checked there.

The garage tests so far only cover a tween, which completes with its value and clears itself. The lottery wheel and the sofa rider depend on much more of the engine: mouse position, pointer events, per-frame updates over several simulated seconds, the Animation component's playing state, animation curves, and console output for the sector report. The host probably does not yet support all of this, so besides the tests I need to look at what the engine host exposes for setting the mouse and for verbose logging. I also need to check whether LotteryController and SofaAnimationController read these correctly when they run headless.

For the wheel I build a LotteryController on an inactive GameObject and fill in its camera, wheel, angle list and an animationCurve with keys at (0,0) and (1,1). Then I activate it, so its startup code sees a complete setup. A drag helper puts the mouse at (1,0,0), calls PointDown, moves the mouse to (0,1,0), waits, and calls PointUp. A slow drag of one second should leave the wheel turned by the quarter turn between those two directions, with no spin, so I expect 90 degrees on z after another second. A drag of 0.15 seconds counts as a flick. The test should show that nothing is printed for 2.9 seconds, then that the wheel settles at 60 degrees and prints exactly "2" within the next 0.2 seconds. This checks the spin duration from both sides and stops a report that fires too early or twice. I capture the output by redirecting Console to a StringWriter. I turn verbose mode back off in a finally block so a failed assert does not leave logging on for other tests.

For the rider I set up the Animation clips, the idle clip, one BlendedSofaAnimationData holding a four-second goal clip, and the goal overlay, before the object goes active. I pin FadeStartMin and FadeStartMax to the same value of 1 so the random fade start cannot make the timing flaky. The checks are: idle is playing at 0.5 seconds, the goal clip is playing with the overlay active at about 4.1 seconds, and one second later the overlay is hidden and idle is playing again. The overlay field is named GloaAnimation; why it has that name is unclear, but tests must use it as it is.

Edge cases I care about: the start angle must be measured at PointDown, so the slow drag gives 90 rather than an absolute angle. Angles should be compared with a tolerance because Euler angles come back normalised. The overlay starts inactive, so the controller has to turn it on itself and must not depend on it being enabled at startup.

If the controllers or the host need changes to pass these checks, such as mouse input reaching the controller, pointer handling, or timers driven by simulated time, those changes belong in the same piece of work. The tests only need the System.Collections.Generic import for the list of animation data.